In UI_playing, ReadXMLModelPos keeps the model-position XML for a scene in a local called `level`. That name suggests level data, not model positions, which misleads anyone reading the loader. The variable should be named for what it holds. Behaviour must not change.

ReadXMLModelPos takes a scene index from 0 to 3 and picks xmlData[4] through xmlData[7]. Any other index leaves the local null, so nothing is parsed. When the local is set, its text is parsed and the rows under "ROOT>0>table" are read. The local is called `level`, but the asset holds model positions, not a level definition. The same confusion probably shows up as `levelDetail` for the parsed Vector3 in the matching UI_playingInnerFind loader. It is easy to mix up with the real level-data readers. I'll rename it to `modelPosData` everywhere it appears in this method: the declaration, each case assignment, the null check and the `.text` access.

This is a pure rename inside one method. The switch mapping, the default branch and the null guard stay exactly as they are. I'll leave the culture-sensitive float.Parse that the nearby comment mentions untouched, because fixing it is a separate change. Sibling files have similarly vague local names, such as `name` in Choose_sceneTecClick, and they probably deserve the same clean-up for consistency. Nothing outside this method refers to the local, so no callers need updating. A test only needs to confirm that each of scenes 0 to 3 still loads the same positions and that an out-of-range scene still loads nothing.